The push analytics tests are fragile. One reaches into tracker internals, reading NotTracking and rewriting TrackerId, instead of checking what the app emits. The SendCustom2 test uses keys that the GA tracker may already hold from earlier tests in the same process, so it can pass or fail depending on run order. These tests should check observable events only and pass in any order.

The tracking-disabled test checks analytics.NotTracking before it records events. Afterwards it nulls TrackerId, checks NotTracking again, and sets TrackerId back to "UA-7-1". That ties the test to internal state and to one tracker id. The events it captures with Phone.Do already show whether tracking happens, so I am dropping those assertions and the TrackerId reset, and keeping the try/finally that turns EnableGATrackingIDAndroid back on and resets the version to "1.0". I still need to confirm that nothing else relies on the TrackerId being set again.

For SendCustom2KeepsPairsAndTheLastOfARepeatedKey, the cause is shared state. The app's GA tracker keeps the values set on it for the whole process, so keys like a, b and c can already hold values from other tests. I could add a reset hook on the tracker, but that means more test-only surface. Keys no other test sets are simpler, and I am adding a comment that says why. The input "x:1;y;x:2:z;w:3" still covers the edge cases. y has no value and is dropped. x repeats, and the last x, which carries an extra segment, wins with 2. The test should require "[firebase] event ionic_custom2 x=2 w=3" and an "[analytics] " line that contains " x=2 w=3 " and ends with " t=screenview".